PhysiciansPage does not build. Its code is spread over several partial files, and more than one of them declares its own parameterless constructor, the XamlCompilation attribute and, in this file, a private resource-lookup helper. MainPage and FilterPage have the same constructor problem. Once the page builds, the templated labels and spans would still fail at run time: they cast the "DefaultFont" and "LightFont" resources to string, but those resources are probably per-platform values. I want these pages to compile and to show their cards with the intended fonts on every platform.

This partial of PhysiciansPage declares the XamlCompilation attribute, a constructor that calls InitializeComponent, and a private FindResource. FindResource looks in the page's Resources and then uses the Application.Current.Resources indexer, which throws KeyNotFoundException for a missing key. Sibling partials of the same class also declare the constructor and the attribute. That is a compile error, since one class cannot have two parameterless constructors. Each partial should contribute only its own template builders. The constructor, the attribute and the lookup helper should each live in exactly one place. So I will strip them from this file and keep calling FindResource. It probably stays defined in another partial, and I need to check that the remaining definition keeps the page-then-application fallback.

The font problem is separate. CreatePhysicianTemplate casts FindResource("DefaultFont") and ("LightFont") to string. The fonts are probably declared as OnPlatform<string> so each platform gets its own family name, and in that case the string cast throws InvalidCastException the moment a card is built. I will cast to OnPlatform<string> instead and let its implicit conversion supply the value for the running platform when it is assigned to FontFamily. The other option is to keep a string cast and change the resources to plain strings, but that loses the per-platform values. The same cast fix applies to the sibling partials, to FilterPage's GetResource<T> calls and to MainPage's GetResource calls. I must also confirm that every key touched this way really is an OnPlatform<string>. If one is a plain string somewhere, the new cast fails the same way the old one did.

A test should build the page and instantiate the physician template. It should check that the name, unit and speciality labels get the platform's font family and that no cast exception is thrown. A separate check should confirm that the page has a single constructor that still runs InitializeComponent.